Execution templates that come from a NuGet package ship their files under the package's contentFiles folders (contentFiles/any/any/.templates/<platform>/<language>/). Nothing currently checks that, for an REFramework-from-package template, the path lookup actually lands on that file. I want a regression test that locks this in, so a change to how the package layout is searched cannot silently break new projects built from packaged templates.

The entry point is ExecutionTemplateExtensions.GetExecutionTemplatePath. It takes a file system, a semicolon-separated template value (here "t.nupkg;My.Templates;Main.xaml", probably the package file, the package id and the entry file), the ExecutionTemplateType, the project and an IPackagePathResolver. For REFrameworkFromPackage it has to find the package folder through the resolver and then search inside it. I believe the existing code already looks under contentFiles/any/any/.templates with the platform and language subfolders, but I still need to confirm that, and nothing in these tests checks it. So I only add a test. I do not touch the lookup code.

To keep the test independent of a real package cache, I add a small private resolver, PackageFolder, that returns a fixed folder for any package id. The test creates a temp subdirectory with the "part026-" prefix and writes a minimal "<Activity />" file at contentFiles/any/any/.templates/Windows/CSharp/Main.xaml. It then asserts that the returned path equals that full path exactly, not just that it exists. The Windows and CSharp segments assume that OpenProject("") yields a Windows, C# project by default. That is probably true, but it is worth checking, because a different default would make the lookup search another subfolder. The temp folder is not cleaned up afterwards, which is acceptable for a test this small.